The game data loader never reads three tables in the data file: the energy shop offers, the live shop item prices and the level-up rewards. As a result, the energy shop and the live shop have nothing to show, and levelling up gives no reward text. Casting now spends energy and sends a short player to the energy offer, so this data has to be loaded with everything else.

Today the first pass of GameData's load fills the gacha, fish book and item request code lists through Table, then runs the second pass over fish. Nothing fills EnergyShopInfo.InstanceList, LiveShopItemPriceInfo.InstanceList or UserInfo.MapLevelReward. Once a cast calls AddEnergy and falls back to ShowChargeUI(BuyType.Energy, ...), the energy offer needs its rows: Order, ItemID, AddEnergy and CashPrice. I load all three next to the other tables in the first pass, because none of them depends on the fish second pass.

The energy shop is a plain list, so I assign it directly. The other two are keyed collections, by ItemID and by level. Table returns a sequence, so for those I clear the collection and then fill it by key. Clearing matters when data is reloaded, so stale or duplicate keys do not survive. Indexer assignment means the last row wins on a duplicate key rather than throwing. I should still check whether anything reads these collections before the load runs. A test should load the data and check the entry counts and one known entry in each of the three. It should also check that a second load leaves the same counts.